When the map's stored zoom level is not one of the entries in the zoom list, changing the zoom and then undoing does not bring back the original zoom. Undo should restore exactly the zoom the object had before the change, and redo should reapply the choice.

The setter builds a ChangerPropriete whose apply action is _AppliquerZoom(v). The old value comes from this._ZoomUndoRedo(), which maps the stored zoom to a list entry. When base.ObjetBinded.Zoom matches no entry, that old value is probably null. Undo then calls _AppliquerZoom with null, and the real previous zoom is lost.

I will capture base.ObjetBinded.Zoom as ancienZoom before building the change. In the apply lambda, a non-null v still goes through _AppliquerZoom. A null v writes ancienZoom back onto ObjetBinded.Zoom and raises OnPropertyChanged with _ZoomUndoRedoMemberName so the binding refreshes. I prefer this to inserting a synthetic entry into the zoom list, which would change what the user sees in the list. One side effect: if the setter itself ever receives null, it now restores the captured zoom, so I should check whether null can reach it. A test should give the object a zoom outside the list, pick a list entry, then undo and check that Zoom equals the original value. It should then redo and check that the list value is applied again.